A missile salvo that reaches its target on the same tick its endurance runs out is destroyed without detonating. The salvo has already moved into detonation range on that tick, so it should hit the target and register an impact instead of silently disappearing.

In MissileFlightSystem, each tick first moves the salvo toward its target. It then subtracts DeltaTime from EnduranceRemaining, clamped at zero, and destroys the entity right away if endurance is at or below zero. Only after that does it measure the remaining distance against the detonation range and create an impact event. So a salvo that closes the gap on its final tick is removed before the impact check can run. The comment even describes this as intended, but it contradicts the nearby comment saying that arriving within a tick counts as impact.

The fix is to keep the endurance decrement where it is and move the expiry check after the impact check. A salvo in range detonates and is destroyed. One that is out of range with no endurance left is still destroyed. Dropping the expiry check entirely is not an option, because a missile that never arrives must still expire. The comment needs rewording to match. A test should pin down a salvo with speed 1000, endurance 1, target 1000 away and a one-second tick, and check that exactly one MissileImpactEvent for that target is produced.